Several failure paths in the main game window leave things in a bad state. If a tile image fails to load, the game keeps running and can crash while painting. Resuming a saved game whose dictionary can no longer be read carries on as if it had loaded. If saving the unfinished game fails on quit, settings and options are silently not saved. If loading a new dictionary fails, the old board stays playable. Fonts and brushes also leak on every repaint and options change. Each failure should be reported clearly and leave a consistent state, and resources should be released.

The constructor fills HaiImgList in the order normal, selected, hint, and pbxField_Paint indexes it by the numeric tile status. When a file fails, the catch shows an error box titled "漢都 - エラー" and then simply carries on. The list is short, and the first paint can run past its end. A placeholder image would hide a broken install, and without the tile images there is nothing useful to show. So after the error box I end the program with Environment.Exit(1), and I update the field's doc comment to say so.

On resume, the code sets Setting.LoadFlg = LoadDic() and goes straight on to change the title and restore the board, even when the dictionary is gone. I throw an InvalidDataException with a message saying the dictionary cannot be read, so the game cannot resume. The surrounding handler probably reports "中断データの読み込みに失敗しました。" and leaves the game not playing. I still need to check that the catch around it really does that and does not swallow the error. A test should move the dictionary to a missing file, quit with a saved game, reopen, and expect that message with Playing false.

On quit, a throw from PlayingData.Save(pdata) currently hits a bare catch that returns true. That skips saving settings and options, restoring the directory, and calling Exit, as the existing comment admits. Losing the user's options because the save file failed is the wrong trade. I catch the exception, show "中断データの保存に失敗しました。" with the details, and let quitting go on. ErrorMessageBox.ShowMessageBox always returns OK, so nothing depends on its result.

When starting a new game with LoadFlg false, a failed LoadDic or NewGame returns early and leaves the previous board playable against a dictionary that was just replaced. Before loading, I set pdata.Playing to false, clear HaiList, call pdata.Reset() and invalidate pbxField. That way any failure leaves an empty, non-playing field. The save file is deleted only after a successful deal, so an earlier unfinished game's save file still survives a failed deal. Only the in-memory board goes, and I reword that comment to match. BadFilesShowTheErrorBox should deal a board first, force LoadFlg to false, load a malformed dictionary, and then assert that Playing is false and HaiList is empty.

For resources, every options refresh assigns new Font objects to lblKanji and lblGuide and never frees the old ones. I keep references to the previous fonts and dispose them only after the new ones are assigned, so a label never holds a disposed font. pbxField_Paint creates a font and a brush per tile on every paint. I dispose both right after DrawString; a using block would do the same, but this keeps the loop shape unchanged. I also update the comment there.

Other parts of the program move in the same direction. Dialogs and forms are now disposed after use, and the level dialog keeps full paths for user-picked dictionary and stage files. Because of that, the resume and new-game paths here may now see paths outside the data folder, and the title should come from the file name without extension. A test that copies a dictionary and stage to temp files and picks them through the level menu should pin that down.